The yes/no dialog can be told to show and hide a separate panel object instead of itself, but that option is not needed. It also leaves two objects whose active states can drift apart. The dialog should simply show and hide its own GameObject, with one clear idea of what "open" means.

Today YesNoDialogue resolves a `Panel` property that falls back to `gameObject` when the `panel` field is empty. Awake hides `Panel` unless `_isOpen` is set. Show sets `_isOpen` and activates both `gameObject` and `Panel`. The close path hides only `Panel`. So if a different panel were ever assigned, closing would leave the dialog's own object active while its panel is hidden. The fallback is the only path that makes sense, and this fits a wider cleanup of "if empty, look it up" fallbacks in UI components such as ButtonAnim, TMP_HoverColor and FadeTextAction. I am dropping the field and toggling `gameObject` directly, rather than keeping the option and fixing the asymmetric close.

The ordering in Show still matters. `_isOpen` must be true before `SetActive(true)`, so that a first-time Awake on activation does not deactivate the dialog again. Any scene or prefab that assigns `panel` probably needs a check, because that reference is lost and the dialog root becomes the thing that is hidden. A test should pin down four things. A fresh dialog starts inactive. Show makes it active with `IsOpen` true, including on the very first activation. Yes and No each deactivate it and clear both callbacks. Only the matching callback is invoked.